When an agent deletes something, the item is only moved into a "recycled" folder inside that run's own folder, and there is no such folder at all when no run folder exists. Deleting the agent later removes its run folder, taking every deleted file with it for good. Deleted items should instead go to the real Windows Recycle Bin, where people already know how to find and restore them. Separately, reading tools should refuse network paths such as \\server\share, just as they already refuse sign-ins, keys and passwords.

Today Recycle resolves the path, throws if runDir is null, creates runDir/recycled/<HHmmssfff>, and moves the file or folder there. It logs "recycle f -> t" so the line says where the item went. The flaw is where it goes: the run folder is removed when the agent is deleted, so the "recycle bin" disappears with the agent. It is also something users would never look in. I want the item handed to the shell's Recycle Bin so it outlives the agent and can be restored the normal Windows way.

I will call SHFileOperationW through P/Invoke with FO_DELETE (3) and FOF_ALLOWUNDO (0x40), which is what makes it a recycle rather than a permanent delete. I will also set no-confirmation (0x10), silent (0x4) and no-error-UI (0x400), because this runs unattended and must never pop up a dialog. The source must be double-null-terminated, so I append "\0" and let marshalling add the second. I will check for the missing-item case myself first, keeping the existing FileNotFoundException, since the shell's error codes are vague. Both a nonzero return and the aborted flag count as failure, reported as an IOException. The runDir requirement goes away, and the log line becomes just "recycle f" since there is no target path any more. I probably prefer this over pulling in Microsoft.VisualBasic's FileSystem.DeleteFile or the heavier IFileOperation COM route. The struct has to match SHFILEOPSTRUCT field order with Unicode strings.

For reads, I will add a check in the Read/Grep/Glob/LS/NotebookRead case after the Secret check. It denies any path that starts with two slashes of either kind, and it sits before readSomething is set, so a refused network read doesn't count as having read something. The gate test should add a UNC Read expecting "deny". The move/recycle test should stop looking under run/recycled and instead assert that old.txt shows up in the trash folder under HOME, which the test checks as the Recycle Bin location.